In the upgrades screen code, some local variables have names that say nothing about what they hold. The ability-button setup loop builds two navigation data objects, one for the defensive grid and one for the offensive grid, but they are called newUserData and newUserData2. The cursor cloak and decloak helpers hold a ball colour in a variable called temp. Readers have to trace every use to know which grid or which value is meant, and that makes it easy to wire up the wrong button. Please rename these locals so their purpose is obvious. Behaviour must stay exactly the same.

In UpgradesUI, the loop that builds the ability button grids creates two UIObjectData instances per index. One ends up on defensiveAbilityButton[i, idx] with switchID ID_DEFENSIVE_ABILITY. The other ends up on offensiveAbilityButton[i, idx] with switchID ID_OFFENSIVE_ABILITY. Between creation and assignment, the loop fills in nextRight, nextUp, nextDown and nextLeft by pointing at neighbouring buttons in the same grid, and it patches the neighbours' userData back to the current button. The two objects are called newUserData and newUserData2, so nothing in the names ties either one to its grid. I have to read down to the assignment lines to learn that the plain one is defensive and the "2" one is offensive.

That matters because the four neighbour blocks all have the same shape. Each one writes into both objects and reaches into both button arrays. Pairing newUserData2 with a defensive button by mistake would be an easy slip to make and hard to spot. Naming the objects defensiveUserData and offensiveUserData makes each line check itself, because the variable's prefix should match the array it is paired with. That is the whole fix for this part.

CloakCursor and DecloakCursor each copy the material colour of "Ball 1", set its alpha to 0 or 1, and write it onto both balls. They can also turn the ParticleHandler emitters off or on. The local is called temp. I'll call it ballColor, because it holds the colour that both cursor balls receive.

I could go further. The two helpers differ only in the alpha value and the emitter flag, and the defensive and offensive wiring repeats the same four steps. Merging the helpers or pulling the wiring into a per-grid helper is tempting. I'm not doing either here. The goal is readability with zero behaviour change, and restructuring would mix a refactor into what should be a pure rename. With renames only, the navigation links, switch IDs and alpha values stay character-for-character identical apart from the variable names, which is easy to review.

The edge cases are about scope, not logic. The new names must not clash with anything else inside those methods. In the setup loop, i and idx are already in use, and so are defensiveAbilityButton and offensiveAbilityButton. defensiveUserData and offensiveUserData differ from those array names, so there is no conflict. ballColor also looks unused in the cursor methods. Every occurrence of each old name has to be replaced, including the switchID assignments and the final userData assignments. A missed occurrence would not compile, so the compiler will catch partial edits. All of these are method locals, so no other file refers to them and nothing outside these methods needs to change.

No behaviour changes, so no new test logic is needed. A check would still be useful if one exists or is cheap to add. It should confirm that after the grid setup, each defensive button's userData has switchID ID_DEFENSIVE_ABILITY and neighbour links that point only into defensiveAbilityButton, and the same for the offensive grid. It should also confirm that cloaking sets alpha 0 on both balls and decloaking sets alpha 1. A quick manual pass in the upgrades menu, moving the cursor around both grids and toggling the cloak, would serve the same purpose.